The cripple placement strategy still checks whether the cripple count is even through the general-purpose NumberUtils class. That parity helper is expected to come from the integer-specific numerical utilities, so the code should call that version instead. Cripple placement itself must not change.

This placement strategy takes the floor of count and adds one to get neededCount. If that number is even, it decrements it. The point is to get an odd count so the cripples sit symmetrically: length 48 with spacing 16 gives 4, which drops to 3 cripples at 8, 24 and 40. The parity test calls NumberUtils.IsEven. An IsEven for integers is meant to come from IntegerUtils in ZenveFen.Utilities.NumericalUtils, so I am pointing the call there and importing that namespace. I am keeping the existing ZenveFen.Utilities using, since the rest of the file may still need it. It needs a look before dropping.

I am not rewriting the check inline as a modulo test, because that would scatter the logic instead of using the shared helper. Other callers of NumberUtils.IsEven probably need the same switch. A test should check that 48/16 still yields 3 and that an odd neededCount stays unchanged.